When a void is dragged by one of its radius handles, the void is moved as a whole as if a centre pin had been dragged. The radius handle should instead reshape the void, rebuilding its outline from the snapshot like other non-pin handles, so dragging a radius handle changes its size rather than its position.

In the void drag routine, det starts true and a loop checks each handle type. A handle without PIN_OBJECT normally sets det to false and breaks out. A handle carrying CIRCLE_RADIUS is skipped with continue, though. So a drag using only radius handles, or radius handles plus centre pins, leaves det true. The void then takes the whole-move path, and the radius drag turns into a translation. The fix is to drop that skip, so CIRCLE_RADIUS falls under the general non-pin rule and sends the drag to the vertex-by-vertex rebuild. I also update the summary comment so it no longer claims radius handles keep det true.

Special-casing radius elsewhere would keep two paths alive. Letting the existing rebuild handle it is simpler, but I still need to check that the rebuild really handles a radius handle correctly for circular voids. Tests should cover three cases: a drag on a radius handle resizes the void, centre-pin-only drags still move it whole, and mixed pin and radius selections take the rebuild path.